In the clone routine, the local variables have unclear names: the cloned operator is `op1` next to the loop's `op`, and the cloned operand is also called `op`. This makes the method hard to read. Rename them for clarity without changing what cloning does.

The method iterates `this.GetOperators()` with a loop variable `op`. It casts each clone to `ArithmeticOperator` and stores it in `op1`, then sets its `Parent` to `clone` and adds it to `clone.Operators`. The second loop walks `this.Operands`, casts each clone to `Multiplication`, and reuses the name `op` for that result. So `op` means an operator in one loop and a multiplication operand in the next, and `op1` says nothing about its role. I'll call the first `clonedOp` and the second `multiplication`, which matches its cast type.

This is only a local rename. The casts, the parent assignment, the order of adds and the returned `clone` all stay the same. The comment about `InvalidCastException` for other implementations still holds. No callers are affected, and no new test is needed. Existing clone tests should still pass, and a useful one would check that the cloned operators and operands have `clone` as their parent.